When I tap a character to make it shout, and another row listening for the shout makes it walk, pressing Play again quickly leaves the character walking anyway. The pending event can still take over after the reset. Restarting should fully drop any event that is still waiting, so the character stays at its start position.

In CSScriptableController, a push or pop onto the call stack for an event probably runs as a delayed coroutine, with mEventTransitioning set while it waits. Stop() only stops the top entry's executables and clears mCallStack. A transition still waiting out its delay is not cancelled, so once Play resets everything, the coroutine wakes up and pushes the heard shout's row onto the fresh stack. That is why the walk still happens. The fix is to call StopAllCoroutines() in Stop() and reset mEventTransitioning to false, so no leftover flag blocks or misleads later events. I'd rather do that than check inside the coroutine whether a reset has happened. I still need to check that no other coroutine on this controller has to survive Stop().

The test sets up Tap → shout and ShoutEvent → walk. It clicks Foo, waits 0.5, presses PlayButton, then waits 4 and checks that Foo is still at (0.0, 0.0). The 0.5 wait is meant to fall before the heard shout's row has taken over. That matches the test's comment, but I should confirm the timing against the actual delay.